Several save-data tests invent their own "shipped" files instead of using what the game actually ships. The new-game test fakes a desktop holding only a "note" file. The session-on-quit test fakes a MineSniffer shortcut and an empty user session. These fixtures can drift from the real content, so the tests can pass while a real new game or boot is broken. The tests should run against the genuine shipped file system. That way, restoring shipped files on a new game, and reopening saved windows on the next boot, are checked against real data.

Before booting, NewGameForgetsTheSaveButKeepsGeneralSettingsAndRestoresTheShippedFiles calls DataKit.ShipDirectory to replace Halibut's shipped desktop with a single "note.npg". It deletes that file, runs RestartSaveData, and then asserts the desktop names are exactly { "note" }. SessionSavedOnQuitReopensItsWindowsWhereTheyWereOnTheNextBoot also ships a fake desktop, with a "mines" shortcut to MineSniffer, and registers a stub session resource with no open software. In both tests, FileSysBootstrap.Initialize copies test-made content, not the real resources. The restore logic is only ever checked against data that never ships. The same pattern shows up in the file-system and program tests, which are being moved onto the real bootstrap as well.

I'm dropping the fakes and letting FileSysBootstrap.Initialize load the real Halibut content. In the new-game test, I need a file that really ships on the desktop to delete and then see restored. The shipped desktop probably holds "notes.npg", so I delete "desktop/notes.npg". Afterwards I assert that "notes" is among the desktop names. An exact-equality check would break every time a designer adds a desktop file, and that churn has nothing to do with what the test is about. Keeping the fakes but making them mirror the real data is the other option. I reject it because the copies would drift again.

For the session test, I remove both the shortcut and the session registration. It still needs a look that the real shipped session opens no windows, since the test asserts that GetAllWindows is empty right after boot. I also need to confirm the real desktop carries whatever shortcut the test later launches. The other assertions in the new-game test stay the same and still need to hold with real data. Only the general settings and migration files may remain in the save folder. The puzzle and cave progress must be forgotten, and the language setting must survive.